Several QueueBot methods put a value into a local variable and return it on the very next line. In this file, that happens in the agent-broadcast method and in SendToSeeker. The variables add noise without adding meaning. Clean this up across the codebase so the code reads directly, with no change in behaviour.

The agent-broadcast method awaits Task.WhenAll over AgentSessions and stores the resulting bool array in `result`. That includes the skipAgents short-circuit, where an agent listed in skipAgents counts as true without being messaged. The method then returns `result` after a blank line. SendToSeeker does the same thing: it awaits SeekerSession.SendMessageToUser into `result` and returns it. Neither local is named in a way that explains anything, and nothing else reads it. Returning the awaited expression directly keeps the same await, the same ordering and the same return type. The attachment handling and ChimeContextData construction stay exactly as they are.

I'm making the same kind of cleanup elsewhere too: the IsFromBot check, pending-alert grouping, timed-out prompts, the footer helper, the sipUri alias in RemoveExpert, and a no-op Select. So this file just follows that pattern. I keep the await rather than returning the Task directly, so the async state machine and exception behaviour don't change. Existing send tests should pass unchanged. At most, a test could confirm that skipped agents still come back as true in the returned array.